DetectionEngine is now a class that holds TpmCmdRsp as a nested type, no longer a namespace. The TPM object-model code, including TpmPermanentFlags.Make, still imports it as a namespace and so no longer builds. It needs to read TPM command/response pairs through DetectionEngine again, so live or simulated TPM data keeps working.

Today the file imports Intel.PVT.Detection.DetectionEngine as a namespace. It also aliases tpmCmdRsp to DetectionEngine.TpmCmdRsp, and Make calls tpmCmdRsp.GetTpmCmdRspPair with the TPMCapPerm buffer. Now that DetectionEngine is a class, a plain using directive on it is no longer valid. An alias to a nested type would still compile, so I could keep the alias and only fix the import. I prefer a using static on DetectionEngine: it brings in TpmCmdRsp and any other nested members under their own names. Then the lowercase alias can go and Make calls TpmCmdRsp directly.

The sibling files for StClear flags, NV public data and the NV index size helper get the same treatment. The version-info file qualifies TddlAccessTpmCmdBuffs through TddlAccess, probably to resolve that name without ambiguity. Other users of the old namespace still need a look. A test should replay a recorded TPM_PERMANENT_FLAGS pair through TpmInfo and check NvLocked, Ownership and DisableFlag.